The april-report command always builds its province report with fixed limits: top 20 for the total, dimension, indicator and short-board rankings, and 5 for the "worse" cutoffs. Callers cannot change these, for example to run small fixtures or to produce shorter reports. The command should accept optional rank and worse limits after QID. When they are omitted, it should keep today's defaults of 20 and 5.

Today the april-report case builds a QRPart1 with string literals. TotalRanklimit, DimRanklimit, IndRanklimit and ShortBoardlimit are "20". TotalRankWorselimit, DimRankWorselimit and IndRankWorselimit are "5". Monthlimit is "3". The argument array is read up to QID, which is the last documented position (index 11). Nothing after it is looked at, so there is no way to change the limits from the command line. The tests for AprilReport need small limits like "2" and "0" to work with a three-province fixture, and they have to set them directly in code.

I'll read two optional trailing arguments. Index 12 is the rank limit, defaulting to "20". Index 13 is the worse limit, defaulting to "5". The worse limit is only read when the rank limit is also given. I'll update the usage comment to show both as optional, with the worse limit nested inside the rank limit's brackets. A single rank value covers all four "top" fields and a single worse value covers all three "worse" fields. That matches how the literals are grouped today and keeps the command line short. Monthlimit stays "3".

The values stay strings because QRPart1's fields are strings, so I do no parsing here. A non-numeric value goes through to the report as is, and whatever later consumes these fields would have to cope with it. A test should check two things: that omitting both arguments gives 20/5, and that passing them sets every field in its group.